The connection-state-changed event is raised directly on the ping worker's thread. UI handlers that update controls can crash or misbehave there, and other results already arrive on the caller's dispatcher. The event should arrive on that dispatcher too, with the state as measured by that ping.

Right now, after each ping, the code calls OnConnectionStateChanged(this, new OnConnectionStateChangedEventArgs(prvDeviceEntity.ID, prvConnectionState)) synchronously on whatever thread runs the ping. The task says the other results already arrive on the caller's dispatcher. So this event is the odd one out, and subscribers that touch UI state get called off the dispatcher thread. There is also no null check. If nobody subscribes, or the last handler detaches, this throws, unless the field is initialised somewhere, which I still need to check.

I build the event args on the ping thread first, so prvConnectionState is captured before a later ping can overwrite it. Then I post the raise with prvDispatcher.BeginInvoke. I use BeginInvoke and not Invoke so the ping loop never blocks on the UI thread and cannot deadlock during shutdown. I read the event field inside the posted delegate with ?.Invoke. That way a handler detached before the delegate runs is not called. The flip side is that events can land after StopTimer. A ping already queued still reports once more, as the existing comment notes. A test should check that the handler runs on the dispatcher thread, that it gets the state from the ping that raised it, and that nothing throws when no handler is attached.